The order editor tests prepare the phone's local database by gluing SQL text together. Values such as cities, flags, ids and parameter names are pasted straight into the statements, and the parameter-setting helper builds its UPDATE with string interpolation. This is fragile. Quoting mistakes are easy to make, and fragments like the freight and term settings only combine by string concatenation. It also differs from how the sibling order list tests now pass values as bound parameters. Change the test setup and the local queries in this file so that values go in as bound parameters. The tests should keep checking the same behaviour.

Right now `Run` takes a `sql` string and, after `server.Carregado()` returns the data folder, passes it to `Local`. `Local` opens the phone's `zenrorix.db3` and executes the text as is. The shared pieces `Frete` and `Prazo` are static strings built by `Par`, which interpolates the value 2 and the `sys_campo` name into an UPDATE on `Parametro`. Tests then do things like `Frete + Prazo + "UPDATE TabFreteLoc ... tflo_cidade='SAO PAULO'; ..."`. The assertions also interpolate values such as `p[1][0]` into SELECTs. Every value ends up as SQL literal text, which is the thing I want to stop.

The root issue is that the setup contract is "a string of SQL", so composing it forces concatenation. If `Local` accepted arguments, I could no longer build one combined string, because each statement would carry its own values. So I'll change `Run` to take an `Action prep` and invoke it with `prep?.Invoke()` after `_data` is set. That ordering matters, because `Local` reads `_data` to find the database. `Frete`, `Prazo` and `Par` become instance methods that call `Local` directly, and each test's setup becomes a lambda. I also considered letting `Run` take a SQL string plus an args array. That would still make the freight test cram three parameter sets into one call, and the closure reads more naturally.

For `Local` I'll add `params object[] args` and bind them as `$1`, `$2` and so on through `cmd.Parameters.AddWithValue`. The sibling list tests use `?` placeholders with their own helper. Here, numbered `$n` names let one command text containing several statements share a single parameter collection. I need that for the TabFreteLoc/TabPrazo pair and the Produto/OperFat pair. I'm relying on SQLite scoping named parameters across a multi-statement command. That is probably the case with Microsoft.Data.Sqlite, but it's the first thing I'd check if those tests misbehave. The reader still drains rows only from what `ExecuteReader` returns, and UPDATEs yield none.

There are edge cases in the types. The parameter value used to be `'2'` quoted in SQL, so I'll bind the string `"2"` to keep `sys_valor` stored as text. The discount band update divided by the literal `48.0`, so I'll pass `48.0` as a double. Otherwise integer division would truncate `tdfx_vlr_desc` and break the "1,50" and 16.7/16.2 expectations. Numeric ids stay ints, and `p[1][0]` comes back from SQLite as a long, which binds fine. `TABELA_DESC` now goes through the same `Par`, which always writes 2, as before.

The other callers need updating too. Any test that passed `null` for sql keeps working, because a null `Action` is allowed. String `Local` queries without arguments still compile since `args` is empty. The verification selects that interpolated values move to placeholders. I should probably scan the rest of the file for remaining `Par(...)` string uses or `Frete +` concatenations, because those would no longer compile once the signatures change.

No production behaviour changes, so the tests themselves are the check. The freight test must still show the city lists and the CIF/FOB options. The items test must still honour the 140 price block and the linked bonus row. The discount test must still produce the group discount and both unit prices. If all of them pass unchanged, the parameterised setup reaches exactly the same database state as before.